On the stock listings, unticking a supplier (for example "Frigo Service") makes the stock columns disappear. The preview text and the exported sheets fall back to the plain article layout, even though the listing was opened as a "with stock" one. Filtering suppliers should only remove that supplier's articles and keep the layout the user picked. The listing tests should check this for both the on-screen text and the xls files. They should also cover printing to PDF in paged mode, with neither "one page" nor "sort by supplier" ticked, which nothing exercises today.

The listing form builds its text with the with-stock generator in the constructor. When a supplier checkbox changes, FrmPrintListing_CheckStateChanged rebuilds TxtToPrint and puts Header back in front of it. The rebuild always uses the variant without stock columns, so the first untick quietly switches layouts. The fix on the form side is to remember which variant the form was opened with and rebuild with that one. In this test file I need to pin the result down.

The existing test loops over the four listing buttons, unticks "Frigo Service", ticks CKSortFourn and exports PDF. I change the untick to set CheckState to Unchecked, which is the state the handler is named after. In the same callback I capture the TXTBtoPrint text. Since the loop overwrites it, the captured value comes from the last button, "Listing Articles avec Ref et Prix et Stock - POS ouvert", which is a with-stock listing. It must not contain "Glace vanille", because that supplier is unticked. It must keep a "Sel fin" line that splits into 7 pipe-separated fields. At least one xls file must contain "Sel fin" and have a line of 7 tab-separated fields. Counting fields is a little fragile if a name ever holds a separator, but the demo data is fixed, so it is acceptable.

I also want the paged print path covered. For that I open the first listing again, clear CKB1Page and CKSortFourn, and export to PDF. That run goes through the branch that draws 60 lines per page with the "Page x / n" footer. The assertion is that the PDF count goes up by exactly one, from 2 + 2 * 3 to 2 + 2 * 3 + 1.